Unit conversion factors and device values are typed as bare numbers in many places: the settings dialog, data loading and summaries, and the GPS reader. The same factor is spelled with different digits in different spots. Feet-per-metre, for example, appears as 3.2808292 in one place and 3.28082919 in another. The EEPROM read passes a bare 7 as its control code. This makes mistakes easy and the code hard to check. Every conversion should come from one named source, with the same meaning everywhere. Displayed and stored values must not change, and the default trigger thresholds must stay as they are.

Right now the settings code turns user input into SI units with inline literals. Weight in pounds is multiplied by 0.45359236f. Speed is multiplied by 0.4470409f for mph or 0.2777778f for km/h. Distance in feet is multiplied by 0.304801f. For display, the values go back through 2.2046227f, 2.2369318f or 3.6f, and 3.2808292f. The acceleration and braking triggers start at 0.10f and -0.005f. Both EEPROM reads pass 7 to DeviceIoControl. None of these numbers says what it is. The comments next to them, such as "120 mph times 0.4470409 gives 53.6 m/s", are the only clue.

The real problem is repetition across files. The data view builds a convertTable with 2.23693180F and 3.28082919F. It also converts loaded km/h data with 1 / 3.6F. The GPS reader turns knots into m/s with .51444f and miles into metres with 1609.34716796875. When the same factor is written by hand in several places, the copies drift. The forward and reverse factors can also stop being true inverses. A value entered in one unit and shown in another could then come back off by a digit.

My plan is one shared CONSTANT holder for unit factors: POUND_TO_KG, KG_TO_POUND, MPH_TO_MS, MS_TO_MPH, KPH_TO_MS, MS_TO_KPH, FEET_TO_METER, METER_TO_FEET, METER_TO_YARD, KNOT_TO_MS and MILE_TO_METER. Values that belong to the device go on HandheldPerformer instead. Those are ACCE_TRIGGER_DEFAULT, BRAKE_TRIGGER_DEFAULT and IOCTL_GET_EEPROM. I considered private consts inside each class, in place of the inline literals the code uses now. That would keep the duplication, just with names, so one shared place is the better fix. The trigger defaults and the EEPROM code describe the handheld unit rather than a unit conversion, so they sit apart from the conversion factors.

Several edge cases need care. The new constants must hold the values the code uses today, or stored and displayed numbers will move. The triggers must stay 0.10 and -0.005, and the EEPROM control code must stay 7. Before I settle each value, I need to check that the two spellings of feet-per-metre give the same float. The same goes for 0.2777778f versus 1 / 3.6F. In the settings display, distance reads isEnglishUnit while speed reads _isEnglishUnit. That difference is outside this task, and I am not changing which flag either line reads. A few literals are not in scope here: the 0.44704090625F speed factor in the loader and the mile entry in convertTable. They can be handled separately.

Besides the settings code, the data view's convertTable, data loading and summary code need the same treatment. So do the GPS speed and distance calculations and the hardware key switch, which now uses the HardwareKeys ApplicationKey values instead of 193 to 196. I still need to look over the rest of the project for other copies of these literals. The shared definitions have to be reachable from every namespace that uses them, including allatro.component.

Tests should check round trips. Entering 120 mph should store about 53.6 m/s and display 120 again. Entering 200 km/h should store about 55.6 m/s, and 500 ft should store about 152.4 m. A weight in pounds should survive storing and displaying. Tests should also confirm the trigger defaults and that the EEPROM read still sends control code 7. A small check that each forward factor times its reverse comes out close to 1 would catch any typo in the new definitions.